The serial number dialog opens with an empty, unsized grid. When a stock item tracks serial numbers, the grid should show a "Serial No." column and have enough rows for the quantity being entered, so users can type or generate one serial per unit.

In frmSerialNo, GridLoad is an empty method, and frmSerialNo_Load has no Handles clause, so it never runs. Nothing sets up grd: no column count, no row count, no header. The cause is the missing Handles MyBase.Load plus the empty body. I'll hook the load handler to MyBase.Load and have it call GridLoad. GridLoad will set ColCount to eCOL.Name, set RowCount to Math.Max(Qty, iStartRow) so there is always at least the header or start row even when Qty is zero, and label the header cell "Serial No.". I'm sizing from Qty rather than a fixed count because callers probably set Qty before showing the dialog.

The edge case is a small or zero Qty, which the Math.Max floor handles. The test for ShowSerialNoDetails should check that grd has RowCount 3 for the fixture item before auto-generation runs. Beside it, frmStkItem's extra-units dialog needs its unit labels copied from cmbUnit2 and cmbUnit3, and a test should check that lblUnit2 reads "Box".